In the exported Excel report, the grey banding on alternate table rows is drawn two rows too high. The shading lands on the wrong rows and no longer matches the data rows it should stripe. The banding should line up with the actual table rows again.

The loop goes over report rows. For rows whose Index is odd, it sets a solid fill with RGB 217,217,217 across columns 1 through range.End.Column. The target worksheet row is computed as row.Index + 11. The table body probably now begins two rows lower on the sheet, likely because the header or statistics area above it grew. That leaves the fixed offset stale, so the stripe falls two rows above the data it belongs to.

The smallest fix is to change the offset in both statements to row.Index + 13. The PatternType and the BackgroundColor calls have to stay on the same cells. The cell writes in the column loop that follows probably use the same base offset, and I need to check that they already place data at +13. Otherwise the stripes and the data would drift apart. Pulling the offset into a shared value would guard against this happening again, but for now I am only fixing the number. A test should export a report and check that the fill sits on exactly the rows holding odd-indexed data.